Granting a keycard, and likewise a weapon, from code that has no pickup object (a scripted reward or a test) means passing an explicit null. Callers should be able to grant red, green or blue keycards without a pickup argument.

GiveRedKeycard, GiveGreenKeycard and GiveBlueKeycard each take a GameObject pickup. Each body already guards the pickup work with a pickup != null check, then updates the HUD through CanvasManager.Instance.UpdateKeys with the keycard's colour. So the no-pickup path already works. The signature just forces every caller to spell out null, which is noisy for code that only wants to hand the player a key. I'll give the parameter a default of null. That is simpler than a second parameterless overload per colour, which would duplicate three methods for no behavioural gain. Existing callers that pass a real pickup are unaffected.

Gun.GiveWeapon has the same shape, so its trailing pickup parameter gets the same default, keeping the grant methods consistent. A test should call each keycard method with no argument and check that the matching key shows on the HUD and that the engine logs no errors.